Tidy up a few spots in the search code that read awkwardly and mislead whoever maintains it. One method builds a list and throws it away straight after. The per-thread loop names a Thread as if it were a delegate. The plugin-checking loop condition uses the non-short-circuit & where && is meant, and a comment is needed to excuse it. The per-plugin call also goes through redundant local copies of the current file and the search parameters. Behaviour must stay exactly the same. The point is to make the intent obvious and stop these oddities being copied elsewhere.

The file-listing overload calls ClearAll, then declares foundFiles as a new empty list and at once overwrites it with the result of Files.ListFilesRaw. That empty list is never used. Assigning the result where the variable is declared does the same thing and drops a pointless allocation. The loop that fills source from foundFiles stays as it is. In the thread-distribution loop, the local named currentDelegate is really a Thread built around a ParameterizedThreadStart. I'll rename it workerThread and use the new name when building the SearchThread and calling Start. The slice arithmetic and its comments do not change.

The plugin loop is the one spot where the form hints at meaning. The condition (currentPlugin < searchingPlugins.Count) & !stop & !canceling evaluates every operand, and there is a comment saying this matches && because the operands only read fields. That is true, so && gives the same result and matches what a reader expects. The comment then has nothing left to explain, so it goes. With &&, !stop and !canceling are skipped once the index reaches the count, but they are plain variable reads (stop is a local), so no side effect is lost.

Inside the loop body, currentFileCopy is just another reference to currentFile, and the local searchParameters only reads this.searchParameters. I'll pass currentFile and the searchParameters field straight to AnalyzeFile. Once the local is gone, the bare name resolves to the field, so it is the same value. The stop calculation already reads this.searchParameters.MatchAll and stays put. One thing to check is whether currentFileCopy was ever meant as a capture for a closure. Nothing here captures it, so removing it is harmless. I should also make sure no other code in the method relies on a local called searchParameters.

Nothing outside this file needs to change. None of these edits should alter behaviour, so the existing search tests are the main check. A useful test runs a search with several plugins, once with MatchAll true and once with it false. It should confirm that checking stops at the first mismatch or the first match, and that cancelling mid-run still ends the loop. The file-listing overload should still replace any earlier selection and not add to it. Across several threads, every file should be examined exactly once, including the files left over from the integer division.